The test helper that ticks grid rows by a column value accepts only one value. So this receipt print test ticks the "_2" receipt through the helper but sets the "选择" flag on the "_1" rows by hand. Ticking several receipts should take one helper call, so tests stay short and consistent.

In this receipt print test I tick the stem+"_2" row with Ui.Tick(frm, "ReceiptId", ...). For the stem+"_1" rows I loop over Ui.Grid(frm).Select and write r["选择"] = true directly. That second route goes around whatever Ui.Tick does, so the two receipts may be selected in different ways before btnPrint is pressed. I want Ui.Tick to take a params list of values and tick every matching row, which makes this a single call with both receipt ids.

I prefer widening Tick over adding a new multi-tick helper, because existing single-value callers keep compiling unchanged. I still need to check how Tick matches rows now. Each value should tick every row with that ReceiptId, the way the loop over "_1" did, not just the first match. A value that matches no rows should probably fail loudly. The test itself should then show that both receipts are selected and that printing includes both, with the same page and bill count as the hand-ticked version.